Deleting a page while the thumbnail strip is locked to a window (LockCount/LockBase set, window not starting at the first page) leaves the strip wrong. The boxes to the right of the deleted page do not move left, the last box is reloaded from the wrong page, and when the window now runs past the end of the shorter document an extra box stays. After a delete inside a window, the strip should show exactly what it would show if it had just been rebuilt over the new document at the same base.

DeletePage takes a zero-based document page index but mixes that with slot positions. The shift loop runs i from pageIndex while i < thumbs.Count - 1 and indexes thumbs[i - lockBase], so with a nonzero lockBase the bound is too low. With LockCount 3, LockBase 1 and page 2 deleted, the loop doesn't run at all. The "too many slots" test compares thumbs.Count with the page count, which ignores where the window starts. The reload asks GetThumbnail for index thumbs.Count - 1, a slot number treated as a page number. The label lookup compares a Tag with pageIndex + 1, which also ignores lockBase. I'm leaving the unlocked case alone. All four places need the window offset: the loop bound, the overflow check and the reload page become lockBase + thumbs.Count, and the label match becomes pageIndex - lockBase + 1. The doc comment should say "runs past the document's last page" instead of counting slots.

There are two edge cases. First, the window still fits after the delete, so the last slot is filled from the page that now sits there. Second, the window overhangs the end, so the last box and one label go and the strip shrinks. The captions should then read "of 4" with the right page numbers. The code after this, which reads the new page count, probably takes care of that, but I'll check.

For tests I'll use five pages of different widths (300 to 500), LockCount 3. At base 1, deleting page index 2 should keep the first image, move the third image into the second slot by reference, and load a new last thumbnail. To tell which page got loaded, I'll measure the height of the white sheet in the middle column: wider pages are drawn shorter, so the new one must be shorter than the 450-wide one. At base 2, the same delete should leave two boxes holding the old second and third images, captioned "Page 3 of 4" and "Page 4 of 4".